Work actions reach their timing and estimation helpers through a cryptic `dn` identifier. A reader can't tell what it is or what it's responsible for. The same calls should go through a clearly named estimated-time manager across all work actions, so the timing code explains itself. Behaviour stays the same.

In MoveNctFromLoaderToWT, Execute calls `dn.TimeRef()` to capture a start time. At the end, after unbooking the loading basket and calling `DetermineNextRequestAction`, it calls `dn.TraceWorkActionEnd` with the action name, that start time, and an `NctId=` detail. The same `dn` prefix appears in the other work actions: the thermocycler actions, the chip-creation action, and the run action, which also records per-step real start and end times via `UpdateNctChipsStepRealTimeStart`/`End`. The name `dn` says nothing about its role, which is estimating and tracing time. I'm renaming it to `EstimTimeManager`.

This is a rename only, so the arguments, return values and call order stay exactly as they are. The rename has to reach every user at once, or the build breaks. That includes the type's declaration and any files beyond the work actions, which I still need to look over. No new test is needed beyond a clean build. Existing tests that trace work-action timings should pass unchanged.